The garage that the test host builds does not behave like the real one. Its buttons only carry listeners attached at runtime. The general upgrades list has just two hand-made entries, for fuel tank and fill rate. The tricks list has no entries. The rush button skips the real rush popup. As a result, the job tests cannot select every upgrade or trick the way a player does, and cannot rush through the popup. The garage should be built with the same inspector-style wiring and list entries the game uses, so that these jobs can be tested end to end.

Today the host wires every garage button with `onClick.AddListener`, usually passing a lambda. Tabs show their panel and hide the others from inside a closure. The generals panel has two fixed buttons, FuelTank and FillRate. Each calls a small `GarageSelect` helper that pushes the upgrade to `UpdateGarageCustomPreview` and then calls `Delegator.I.ObjectSelected`. The rush button calls `GiveRushPopup()` on whatever object the generals panel currently holds. The tricks panel gets a `PreviewType` and placeholders, but no list entries at all. So trick selection and the real rush flow cannot be reached by pressing buttons.

Runtime listeners are invisible to anything that treats the built objects like authored content. They probably do not survive copying the way serialized calls do. I want every call to be a persistent one made through `UnityEventTools`, just as a designer would set it up in the inspector. A persistent call needs a `UnityEngine.Object` target and a real method, though, and a lambda's target is a compiler closure. So the closures have to go. `GarageButton` keeps its `onClick` parameter but registers it with `AddVoidPersistentListener`. Callers that need an argument pass null and add a typed call instead. For tabs that is one `AddBoolPersistentListener` per hidden panel calling `SetActive(false)`, then one on the shown panel calling `SetActive(true)`. Car buttons already point at `carButton.OnClick`, a component method, so they only change how they register.

For the lists, I'd rather not hand-place entries. I'll loop over `DataMaster.I.GeneralUpgrades` and add an entry for each that is `ICustom`. I'll loop over the trick price data's `Tricks` for the tricks panel. Each entry is a button named by the item's id, with a string persistent call to `Delegator.I.ObjectSelected(id)`. That replaces `GarageSelect` and the FuelTank/FillRate fields. It also drops the direct `UpdateGarageCustomPreview` call. I believe selection drives the preview on its own, but that needs a look, because a string-only call can't pass the upgrade object anyway.

The rush flow should go through a real `RushPopup` under the generals panel. Its own rush button is a `GarageEventRush` that points back at the popup, and it has a close button bound to `ClosePopup`. The panel's RushButton then only activates the popup. The popup wakes with its panel so that its button follows the current selection. Pressing the generals tab must close it, so I add a `SetActive(false)` on the popup to `TabGenerals.onClick`. That call is added after the tab's own show call, so the panel is activated first and then the popup is hidden. The ordering matters because the popup is a child of the panel. I'll expose the popup as `GarageParts.RushPopup` so tests can reach it.

The same conversion belongs in the shop host. There, `ShopUIButton` should just return a `Button`, and the confirmation, tab, close and out-of-fuel buttons get typed persistent calls. That file also pulls in `UnityEditor.Events`. The garage tests need a `Press(id, panel)` overload to find list entries in a given panel, and `OpenGarage` should take a trophy count so more tricks can be unlocked.

Tests should pin down several things. Pressing an upgrade or trick entry selects that item. Rush goes through the popup's button and not the upgrade's own popup. Re-pressing the generals tab closes an open rush popup. Tabs still show one panel at a time. Car buttons still show an unbought car without making it the selected car until it is bought.